In the week view of this workflow report, the date range does not match the weeks the user picks. Week 2 starts on day 7, so it overlaps week 1, and week 3 starts on day 14. The end date is counted from the start date, not from the month, so it moves whenever the "from" week changes. Picking week 1 to week 1 ends on day 8, and week 3 to week 3 ends on day 28. Each week N should run from day (N−1)·7+1 through day N·7 of the chosen month, so the report shows exactly the selected weeks. Month mode stays as it is.

In week mode, `FromDate` computes `(week-1)*7` and turns a 0 into 1. That gives days 1, 7 and 14 for weeks 1, 2 and 3, so every week after the first starts one day early and shares a day with the week before it. `ToDate` adds `(toWeek-1)*7`, or 7 when that is 0, to `FromDate` instead of to the start of the month. The end therefore depends on both selections. Week 1 to week 1 ends on day 8, from week 2 to week 3 ends on day 21, and from week 3 to week 3 ends on day 28. The "day 0 becomes 1" and "0 becomes 7" special cases hide the off-by-one instead of fixing it.

My fix makes the start `(week-1)*7+1`, which gives days 1, 8 and 15 and removes the special case. I anchor the end on day 1 of the chosen month, built from `EditYearWeek` and `EditMonthWeek` just as `FromDate` is, and add `toWeek*7-1` days. Week 1 then ends on day 7 and week 3 on day 21. I end on the last day of the week, not on the first day of the next week, on the assumption that the report query treats `ToDate` as inclusive. I still need to confirm that in the query, because an exclusive bound would drop the last day. I keep using `AddDays` for the end, not building the date directly, so that a late week that runs past a short month rolls into the next month instead of producing an invalid day. Whether that rollover is acceptable for the last week probably needs a look. Month mode stays unchanged, and the doc comments on both properties need updating to match.

A test should check from/to day pairs for the week selections: 1→1 gives days 1–7, 2→3 gives days 8–21, 3→3 gives days 15–21. It should also check that changing the "from" week no longer moves the end date.